Some code that works with this class in the Accounts namespace refers to its extra values, extra labels and session settings by three more names that do not resolve yet. It does not build until they do. Those names should reach the same existing data, not separate copies.

This class already exposes ExtraValues, ExtraLabels, Row and sessionSettings under several protected alias properties, such as dynamicValues, customLabels, fTable and calculations. Each is a read-only getter that returns the underlying member. The code that needs the missing names is probably derived or partial code. It expects a Dictionary<int, object> called aoid, a Dictionary<int, string> called aoie, and a SessionSettings called aohw. These names are unclear, but they are the ones that code uses.

I could rename those references in the callers instead. The class already handles this need with aliases, though, so I will add three more getters of the same form. Each getter has to return the same instance, not a new dictionary. Writes made through aoid or aoie must land in ExtraValues or ExtraLabels, which every other dictionary alias also returns. The types must match exactly, so that the callers compile without casts. A test should confirm that the code builds, and that aoid, aoie and aohw are reference-equal to ExtraValues, ExtraLabels and sessionSettings.